When an email has two attachments with the same name, the exported HTML page links them wrongly. The second file is saved under a numbered name such as notes(1).txt, but its link still points at notes.txt, so both links open the first file. The last attachment's label also begins with a stray path separator. Each link should open the file actually saved and show that file's name.

When an attachment is saved, the code first calls GetNewFilePathIfFileAlreadyExists, which probably appends a counter like "(1)" when the target already exists, and then saves to that path. After that it builds p_AttachName from the folder name plus RemoveInvalidCharsFromFileName of p_attach.Name, or of p_attach.Filename when Name is empty. That rebuilds the original name and discards the numbering, so the href points at whichever file got the plain name. I'll take the file name from NewFileWithPath once the save is done, using Path.GetFileName, before that variable is overwritten with the folder name. Then both the Name and Filename branches become one line, and the link always matches what is on disk, including any invalid-character cleanup the save path already applied. The CDTPL branch is left alone.

In the attachment list, the entry for the last attachment prefixes Path.DirectorySeparatorChar to Path.GetFileName(NativeWindowsPath), so the label reads "\notes.txt". I'll drop the prefix so the label is just the saved name. Other entries still use FileName for the label, which probably needs a look for numbered duplicates too. A test should save two "notes.txt" attachments, check that notes(1).txt holds the second body, and check that each href and label names its own saved file with no leading separator.